FlushMode has grown a pile of overlapping names (Never, None, AutoFlush, Commit, Yes, Now), and callers cannot tell which ones defer and which ones save. Worse, None currently means "not specified", and that resolves to saving. The enum is being narrowed to three clear meanings: Default, None (no flush) and Flush. The data worker's create, update and delete must keep leaving their writes pending for the caller to commit.

Right now DoCreateData, DoUpdateData and DoDeleteData pass FlushMode.Never to the manager's CreateAsync, UpdateAsync and DeleteAsync. The comment in DoCreateData explains why: the write stays pending in the unit of work and the caller of the worker decides when to commit. With the enum being consolidated, Never goes away, so these calls need the value that now means "do not flush", which is None. The trap is that None used to mean "unspecified". The flush-resolution comment elsewhere says that passing None with a DAL default of None still saves changes. A blind rename is only correct because the old None meaning moves to Default at the same time, including the default parameter values on the bulk Delete and Update wrappers. If any code still reaches the old None meaning, it would silently stop saving. If Never were mapped to Default here, the worker would start flushing on its own.

I am only updating the three calls and the comment. The worker's contract does not change. Other places that used Commit, Yes, AutoFlush or probably Now move to Flush, and I should still search the project for any remaining old names. A test should check that creating, updating or deleting through the worker does not call SaveChanges until the caller flushes, and that explicit Flush still saves right away.